The period-analysis classes override a shared set of base-class members: a setup step run before scanning, a per-frequency theta, the main scan loop, cleanup, progress-form creation, and end-of-analysis handling. Several of these members have names that are unclear strings of characters, and other analyses use different names for the same roles. That makes the FALC analysis, and its subclass contract, hard to read, review or extend. I want every one of these members, and the helpers the loop calls, to have one meaningful name used the same way everywhere, with no change in results.

Period_FALC overrides the base class's analysis hooks under names like __n9cb75ca0711164084b5521d9, __nbfa4de4976d49ff11bda8e92, __n4052de4c5f6dc456337dbf50, __n38e81f71aea29058a1dae1f8, __n4e82c24415ba96baa034a06e and __nf8809f8b4fd2d090467f56cc. The loop also calls a helper named ahfl. The doc comments show what each one does. The first prepares mKnots, mWeightedMags, mReducedJD and mSumWeights before the theta function runs. The second computes theta per frequency, keeps the last two thetas in Static locals, and returns -1 with ThetaError set on failure. The third scans a fixed number of points. The fourth removes the window entry and disposes the form in harmonic workbench mode. The last two skip the progress form and end-of-run work in that mode. Nothing about that behavior should change.

The names are the problem, not the logic. Other subclasses don't even agree with each other. Period_EEBLS uses Analysis and BeforeAnalysis, Period_LombScargle uses Theta, and Period_LombScargleGLS uses initial_theta for the same roles. So the contract in Period_Base is unreadable and also fragmented. I'll settle on one vocabulary in the base class: ConditionalOverride for setup, Component1 for the per-frequency theta, Conditional for the scan loop, Overriden for cleanup, CreateNewProgressBarForm, PerformEndOfThings, AddMinThetas for what was ahfl, and IsFormClosed for what was ahfg. Then I'll rename every override to match. Renaming only this file would not compile, because an Overrides member must match a base member by name. So the base class and all subclasses have to move together.

I could keep the old names as thin forwarding members in the base. But then each role would have two names, and overrides could land on either one. A clean rename is simpler and leaves one obvious name per role.

In this file, Component1 returns its value by assigning to the function name. The error branch after ier <> 0, the normal path that assigns theta, and the Catch branch that assigns -1 all have to use the new name, or the return values would be broken. The scan loop calls Component1(freq) and AddMinThetas, and calls PerformEndOfThings when the run is not canceled. The overrides of CreateNewProgressBarForm and PerformEndOfThings forward to MyBase under the new names. Renaming cannot touch the Static locals in Component1, so the one-frequency-late dip detection keeps working. I'm leaving ProgressBarForm.adjb(), d.hhq and d.hhs alone for now. Their names are unclear too, but they belong to other types.

Beyond this file, Period_AoVTransit calls MyBase.Component1, so Period_AoV must be renamed as well. That still needs a look. BGLS, EASolver, ConditionalEntropy, DCDFT, EEBLS and the Lomb–Scargle classes also need their overrides updated, and BGLS and EASolver also need their calls to IsFormClosed and CreateNewProgressBarForm updated. Any other Period_Base subclass, and any caller outside the hierarchy that invokes these members by name, needs checking too. A full build is the first gate: every Overrides must resolve.

For tests, I want a FALC run over a fixed frequency range to produce the same Frequencies and Thetas arrays as before. A forced failure in the theta step should still return -1 and set ThetaError. In harmonic workbench mode, CreateNewProgressBarForm should return Nothing, PerformEndOfThings should exit without doing anything, and Overriden should remove the window entry. A quick regression across the other analyses would confirm that their renamed hooks are still the ones being dispatched.